When a boundary group uses the last salinity series in the list, and especially when that series is the only one, it is ignored when building the boundary salinity. The code falls back to the constant concentrations instead. Boundaries pointing at the final series should use that series, like any other index.

The series indices in cellBC.Group.Options.SeriesIndices are 1-based, and a comment in the code already says so: index tsIndex is read from SSER[tsIndex - 1]. The guard, though, requires tsIndex < m_model.SSER.Count, which is an off-by-one. With one series, index 1 fails the check, so valid stays false and the boundary is treated as having no series. The same guard appears in two places in this file. Both must change to tsIndex <= m_model.SSER.Count so that every index from 1 to Count maps to a real entry. The lower bound tsIndex > 0 still excludes 0, which means "no series".

A series is still used only when Interpolate returns exactly one value per layer, and that check stays as it is. The temperature form has the same bug against TSER and needs the same fix. A test should build a model with a single salinity and temperature series on one boundary and constants on another. It should then check that the boundary using series 1 picks up the series value, not the constant.